When a player gives ad consent and the ad rules are then read again, from cache or remote JSON that does not set the consent flag, the consent is lost. Re-reading the rules should keep the consent already given, so that ads are not requested as if consent had been refused.

Overwrite parses the JSON and leaves each flag (children_tagged, for_families, ask_consent) at 2 when the JSON does not mention it. Right after parsing it always puts back the locked previous value for every flag still at 2. The merge with the bundled settings, which probably runs after Overwrite, therefore never sees the 2 marker. So a rules JSON without flags still ends up overwriting the consent. My fix is to restore the locked values only when parsing fails, so a failed parse leaves the old state intact. A successful parse keeps 2 as "not set", and the merge can keep the existing value. I still need to check that the merge really treats 2 as absent rather than as a real value. I'll also correct the doc comment on Overwrite to match.

The test starts the game and waits until the AdsRemoteOrder cache file exists, so the rules have been read once. It then calls ManagerGoogle.SetConsent(true), loads AdsSettings again and asserts askConsent is true. A finally block resets consent to false so other tests are not affected.